In the WeChat customer-service message history, messages that share a sort position come out in the wrong order. After an incoming user message or a message sent by an agent, the remembered "last message" details are also incomplete or stale. This breaks how the conversation is ordered and grouped. Ordering and the last-message details should always reflect the message just handled.

The comparison used to sort the history falls through to an else branch that always returns -1, whatever the two messages are. When neither message is a response, x sorts before y and y also sorts before x. That is an inconsistent comparison, so the sort order is unpredictable and may even throw. I want that branch to return -1 only when y is a MsgActionTypeOption.ResponseMessage, and 0 otherwise, so ordinary messages in that case count as equal. A test should compare two non-response messages that reach this branch in both directions and expect 0. It should also check that a response message still sorts after the message it answers.

The running "last message" state is also patchy. When a user's WeiXinMessage is processed, lastMsgType is updated but lastMsgTime is not. In both agent-send paths, KefuSendMsg and KefuSendInnerMsg, the type and time are recorded but lastUserID is not. Any logic that decides from this state, for example whether the sender changed or a new time block starts, probably works on stale values. I will set lastMsgTime and lastUserID in those branches. Tests should check that the state matches the most recent message after each kind is handled.